The UI tests still change controls by setting their state from code or by invoking protected OnClick handlers through reflection. That skips the real mouse path a user takes, so handler wiring bugs can pass unnoticed. Tests should click controls with the mouse the way a person does.

In this test I set Program.chkOverrideAltEnter.Checked = True inside Ui before taking WasFull and calling Start3D. Setting Checked directly fires CheckedChanged. It does not go through a mouse click on the visible checkbox, so the test never checks that a user could actually tick the box and get the same effect. The other suites have the same habit, sometimes with a Raise helper that reflects into OnClick. The mouse-driven ClickOn helper already exists. It can now aim at the middle of the whole control when no Area is passed, so I can drop that helper and use ClickOn in its place.

Here I replace the assignment with ClickOn(Program, Program.chkOverrideAltEnter). The box starts unchecked in this test, so one click should leave it checked. ClickOn probably needs the window shown and the right tab open, which it is documented to handle. The assertions on Current3D.FLT and the full-screen state stay the same, so they now cover the real click path.